The price import fails outright when a price record has a StartingDate or EndingDate that cannot be parsed, for example an empty or malformed value. An unparseable date should count like the open-ended minimum date, so one bad record does not stop the whole import.

Today the filter over prices calls DateTime.Parse directly on StartingDate and EndingDate. DateTime.Parse throws when the string is empty, null or not a recognisable date, and because the Where is evaluated lazily inside Except and ToList, one bad record throws out of the whole import. The comment already treats DateTime.MinValue as "open-ended", so an empty EndingDate probably means exactly that and should be read as MinValue, not as an error. I'll add a small private helper that uses TryParse and returns DateTime.MinValue on failure, and use it in all three places in the predicate. I'm not skipping invalid records separately because MinValue already carries the intended meaning in this rule.

Edge cases: an invalid StartingDate becomes MinValue, which is never after today, so the start check keeps the price. An invalid EndingDate becomes MinValue, which the existing inequality check excludes from removal, so the price counts as open-ended. Tests should cover an empty and a garbage EndingDate (both kept), a garbage StartingDate (kept unless the end date is in the past), and valid dates, which should be filtered exactly as before.